The game controller and the save and data managers are full of casts that do nothing. Examples are casting the result of GameObject.Find to GameObject, casting the current environment to the enum type it already has, and casting values to ushort or int when they already are that type. The casts clutter the code, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion really happens. I want these redundant casts gone across those files, and gameplay, environment cycling and save loading must behave exactly as before.

In Game, the PressDemo branch steps the environment by taking dManager.GetCurrentEnv(), casting it to DataManager.ENVIRONMENT, and adding or subtracting 1. The result is compared against ENVIRONMENT.NONEMAX to decide whether to call LoadLevel(1). GetCurrentEnv probably already returns DataManager.ENVIRONMENT, so that cast is a no-op. C# enum-plus-int arithmetic already yields the enum type, so dropping the cast keeps the declared type and both comparisons unchanged. InitStatisticsScreenLinks and InitChallengeScreenLinks wrap every GameObject.Find call in a (GameObject) cast before calling GetComponent. Find already returns GameObject, so those casts add only noise.

I am removing the casts rather than suppressing the warnings. Suppressing them would leave the reader guessing whether a conversion matters. With the casts gone, any line that does convert something stands out. I leave the explicit conversions that may be real, such as the (int) around ToUInt16 when passing to SetStarsNumber in SaveDataManager. I only remove casts whose operand already has the target type: (ushort) on ToUInt16 results, which are probably already ushort. I also remove `as GameObject` on GameObject.Find and on new GameObject in SaveDataManager, and the (int) on idEnvLevel in DataManager's level-id switch. That last one is probably already an int, and the id arithmetic with MAX_FOREST_LEVELS and MAX_POND_LEVELS stays the same.

On edge cases, null behaviour does not move. A cast or `as` on a null Find result still gives null. In the Init methods, a missing screen object still throws on GetComponent, as it did before. For SaveDataManager, the `objToDelete == null` check still fires when OBJ_TO_DELETE is absent. The enum stepping at the ends of the range is untouched, because the arithmetic and the NONEMAX comparisons stay as they are. I still need to confirm the return types of GetCurrentEnv and ToUInt16 and the parameter types of SetPlayedLevels, SetCampPlayedLevels and SetGlobalLevelTimesPlayed. If any of them differs, removing a cast would change overload resolution or fail to compile, so the compiler is the first check.

A test should pin down three things. First, the project builds without new warnings. Second, stepping forward and backward through environments in the PressDemo state still reaches LoadLevel(1) at the same points. Third, loading a save restores the same camp, per-environment and global played-level counts as before. A quick scene check that the statistics and challenge screens are still found and linked covers the Init methods.